Deleting a cave entry through the WCF cave service does not behave the way the service's other cave operations do. Today the deletion is handed straight to the cave repository, with no deleting user recorded, and the patient's cave list is not marked changed. A deleted entry should stay stored, flagged as deleted with the caller's reason and the current user, and show up among the patient's deleted entries. The list should be marked changed, and unknown entries should return false.

Right now DeleteCave just calls caveRepository.DeleteCave(cave, null) and returns its result. That bypasses the patient-level save path that SaveCaveInfos uses, so the patient's list probably isn't flagged as changed, and there is no clear link to which user did the deletion. I want a delete to be a soft delete: keep the row, set IsDeleted and DeletedByUserId on the CaveInfo, keep whatever reason the caller already put on it, and save it with patientRepository.SaveCaveInfo. That way it lands among the entries LoadDeletedCave returns. SaveCaveInfo needs the patient id, which CaveInfo doesn't carry here. So I look it up from CaveEntities by cave.CaveId through a fresh data context, projecting to Guid? so a missing row gives null. In that case I return false rather than saving an orphan. The current user comes from an injected IUserInformation.

The constructor gains IDataContextProvider and IUserInformation. The DI registration still needs a look to confirm it resolves both, and the test that news up WcfCaveService directly has to pass two more nulls. That test only exercises GetCaveItemNames, so the nulls are harmless there. I'll document the new semantics on the method. A test should check three things. An unknown CaveId returns false and saves nothing. A known id ends up stored with IsDeleted true, the current user id, and the caller's reason intact. And that entry then appears in LoadDeletedCave for its patient.